The end-to-end tests that launch the Mac client as a child process are unreliable. Depending on how the test runner sets the application base directory, they cannot find the client executable. When an assertion fails, the captured console output in the failure message can be garbled or the read can collide with output still arriving. The tests should locate the client regardless of runner and report its output reliably.

The App helper builds the path to SpaceElevator.Client.Mac.exe from AppDomain.CurrentDomain.BaseDirectory, then climbs three directories and goes into 001_SpaceElevatorClientMac/bin/Debug. That base directory belongs to whatever host loaded the tests, and with some runners or shadow copying it is not the folder the test assembly was built into, so the relative path misses. Anchoring on Path.GetDirectoryName(typeof(AppTests).Assembly.Location) ties the path to the test build output, which is what the "..", "..", ".." climb assumes. This is probably safer than hard-coding another base path or reading an environment variable. Shadow copying can still move Assembly.Location, though, so that case may need a look.

The failure messages in Expect, ShowUntil and ExpectExit concatenate _output directly. _output appears to be a buffer that gets filled from the process's output events on another thread, so reading it unsynchronised while it grows is risky. I'll add a private Output property that takes lock(_output) and returns _output.ToString(), and use it in all three messages. The output handlers, and probably Seen, should lock the same object, and I still need to confirm that. A test should make the client fail to print an expected line and check that the message carries the captured output cleanly. It should also check that the client starts under the test runner.